The collaboration tests do not check what happens when a host sends a message after the session's connection has dropped. The requirement (CO3) says such a send should fail without ending the host's send loop, which keeps retrying and reports the failure to send. We want a test that proves the failure is reported, so a silent lost message or a dead send loop does not go unnoticed.

This is a test-only change. CollaborationClientHandler wraps a TcpClient, takes messages through Send, and exposes an OnFailToSendMsg callback. The surrounding tests already drive engine frames with EngineLoop.RunFrame. The send loop probably runs on frames or a background worker, so I can't just call Send and assert straight away. I'll pump frames until the callback fires or a bound runs out. That bound is 500 frames of 0.02, each waiting up to 20 ms on a ManualResetEventSlim, so the test never hangs.

To get a real closed connection without any mocking, I'll start a TcpListener on loopback port 0, connect a joiner, and take the accepted socket. I build the host on that socket and close the socket before sending a Collaboration_Chat. Closing our own end, rather than the joiner's, makes the write fail for certain instead of maybe succeeding into a buffer. Cleanup goes in a finally block that calls host.Terminate and stops the listener, so a failing assertion doesn't leak the retry loop into other tests. The assertion only pins down that the failure is reported. It does not check the exact retry count.